In the mask effect's draw routine, a float local called `num` holds the level that is written into the pixel shader constant. The name says nothing about what the value means, so the preview/strict branching is hard to follow. Rename it to describe its role, with no change to rendering.

Right now `num` is set in two branches. When `info.isRootElement` is true and `info.isStrictMode` is false, it becomes Opacity * 0.7 + 0.3 cast to float, and a preview shader is picked (invColor2AlphaPreview if "InvertMask" is checked). Otherwise it is plain Opacity, and the non-preview shaders are used. The value is then copied into the first three components of a Vector4 with w fixed at 1.0f, and that vector is the only entry in PixelShaderConstant before Drawing.Draw. So it is the level the shader gets for the masked-out area, and I'll call it `outsideLevel`. It sits next to similar single-name cleanups, such as `val` becoming `res` in the resource thread.

This is only a rename. The formulas, the branch conditions, the shader choice and the constant layout all stay the same. I am not pulling the 0.7/0.3 preview mapping into a helper or constant, because that would go beyond a naming cleanup. The variable is local, so nothing outside the method is affected. Any existing rendering checks should give the same output in preview and strict modes, with and without InvertMask.